The duplicate-row check in the material grid loses its highlighting. A row already marked as a duplicate gets repainted with the normal colour when a later comparison doesn't match it, so duplicates can end up unmarked. Rows found as duplicates should stay highlighted.

The duplicate check loops over every row index i that isn't in rowsdone. For each one it compares against other rows j. When row2 matches, it sets flag to false and paints all of row2's cells with cl2. When it doesn't match, it paints them with cl. Because the outer loop moves on to new values of i and goes back over the same j rows, a row marked as a duplicate in an earlier pass can be painted back to cl by a later pass where it doesn't match. The last comparison decides the colour, not whether the row was ever a duplicate.

I'll keep a list, dupsdone, declared before the outer loop, of the j indices that have been marked. The non-matching branch will skip any row in that list. This keeps the existing structure and colours and only makes the duplicate marking stick. A test should put three rows in the grid where rows 0 and 2 match and row 1 is different. Row 2 should keep cl2 after every pass.